The analysis tool has a private helper that returns one number, the sum of every group total for an observation. Its name, GroupedTotals, is nearly identical to the helper GroupTotals, which yields the per-group rows. Anyone reading the totals comparison, ranking, trend or delta code can easily mix the two up or take the single sum for a collection. The helper should get a name that says it returns one overall total and stands clearly apart from the per-group helper. Behaviour and output must stay exactly as they are.

Right now GroupedTotals takes an observation, a metric and an optional groupBy, and returns the Sum of the values that GroupTotals yields. Its doc comment already says this is the sum of all group totals, equal to the plain metric sum whatever the grouping. It is called in the totals comparison, where groupBy is passed through. It is also called with null groupBy in three places: ranking when there is no groupBy, trend, and the no-groupBy branch of the delta computation. Every call site treats the result as a single decimal.

The trouble is only the name. GroupedTotals and GroupTotals differ by two letters, and the plural suggests a collection, which is what GroupTotals returns. I'm renaming the summing helper to GrandTotal so the name matches the doc comment and the one-decimal return type. I could instead inline the Sum at each call site, but that would spread the "group then sum" idea across four places and lose the comment explaining why grouping doesn't change the result. Renaming GroupTotals instead would move the confusion rather than fix it, because that helper really does yield per-group rows.

The change is purely a rename, so the arithmetic, the null-groupBy "total" row and the rounding in the trend calculation all stay the same. Besides the definition and the call sites, the comment inside GroupTotals's null branch refers to the summing helper by name and needs the new name too. Otherwise the comment points at a method that no longer exists. The method is private, so nothing outside this class can call it. I'll still search the project for any other text mention of the old name, such as docs or test names, to be sure nothing refers to it.

No new test is needed for a rename, but existing tests should pass unchanged. The useful property to pin down is the one the doc comment states: for the same observation and metric, the total in the comparison output is the same whether or not a groupBy is given.